A stroke that crosses itself as early as its fourth vertex slips past the self-crossing check, because the check only starts once more vertices exist. When it does fire on a short stroke, stepping back along the line can throw because fewer than five points remain. Short crossing strokes should be caught and end with the warning kept, without an exception.

Right now the drawing code only runs isIntersectPoint when _vertices.Count > 3, on the idea that fewer vertices cannot cross. That is off by one. With three stored vertices, the segment to the incoming point is the first one that can cross an earlier segment, so the earliest crossing is never tested. I lower the threshold to Count > 2 and reword the comment so it explains why the fourth vertex's segment is the first candidate. Once short strokes can trip the warning, backVertics becomes a problem. It loops up to five times, and each pass removes five points with RemoveAt(vertices.Count-1). Its own comment says a list with fewer than five points throws.

I could clamp each removal separately. Stopping the loop is simpler and matches the existing "give up and keep the warning" path. So I make the loop also require vertices.Count >= 5, which gives up the shape once fewer than five points are left. The test should draw a short stroke that crosses early, then assert that the DrawLine renderer ends with positionCount 0 and a red startColor, with no exception.